The dock's popup has no place to read the user's new ("What's new") experiences from. The experience center should keep those experiences in a known per-user location so the popup can list them with their ids and titles. It should work even before any update has run.

Today the constants class defines the cache directory, the internal log file and the alternate feed suffix, but it has no path for a per-user list of experiences. A serializer is going to write the "What's new" category as a ForYou document holding ECExperience elements with id and title. Both the serializer and the dock's popup need to agree on one location. I want that path as a constant next to the others, rather than passing it around as a literal. It is built by combining HPCultureInfo.appDataFolder with "ECForYou.xml". I am using the app-data folder, not the ProgramData cache directory, because the content is specific to the user.

Callers still need a look. Whatever runs the update should call the serializer with ECConstants.ECForYouFile, and the popup should read from that same path. The serializer writes an empty ForYou skeleton when ECData.singleton is null or the "What's new" category is missing. A test should check that the path ends in ECForYou.xml under the app-data folder. It should also check that the skeleton has no children when no data is present.